Opening a folder other than the inbox in the mail browser gives wrong results. A message in that folder can be treated as already stored just because an inbox message has the same UID, and stored inbox headers can show up in the folder's list. Also, saving a message's attachments leaves it unread. Each folder should list only its own messages, and a message counts as read once its attachments are saved.

Today LoadMessageHeadersSince hands the folder to the producer, but the producer's callbacks into the service, GetStoredID and FillStoredMessages, do not know the folder. They ask the storage for all of the account's UIDs and messages since the date. A UID is unique only within its folder, so a new Archive letter whose UID matches an inbox row is probably taken as already fetched, and inbox rows get mixed into the Archive list. I plan to remember the folder being loaded only for the length of that call, cleared in a finally, with the inbox name as the default. While it is set, both callbacks work from the stored messages of that folder only. I prefer this to changing the callback signatures, which the producer interface fixes. For attachments, the handler in the browser setup also gets the browser, so that once at least one file is saved it can call SetSeen on the message.

In the test I deliver a third letter into "Archive" next to the two inbox letters. The existing inbox checks must still hold, including the three stored rows and the fetched counts, so the Archive letter must not leak into the inbox load. Then loading "Archive" must return exactly the one subject "Остатки за ноябрь". In the attachment test, after the save popup appears, the stored Seen column for 'Прайс-лист' must be 1.